The numbered project folders (013_LANDETRO, 014_LANDETROWebMonitorGUI) are getting descriptive names, LANDETRO.WebMonitor.DataHandler and LANDETRO.WebMonitor.GUI. The test suites still read schemas and web roots from the old paths, so they will break unless they point at the new folders.

These data tests build day files from the shipped SQL schema. The Schema helper reads it from InstallFixture.Root plus "013_LANDETRO" and "schema", and the class summary names the same path. Once the folder becomes LANDETRO.WebMonitor.DataHandler, that read fails. The other suites fail the same way. The History and Dashboard tests load schemas from that folder. The DBCore DayFile helper walks up from the base directory until it finds "013_LANDETRO/schema", so it would reach the filesystem root without finding the folder. The Policies fixture copies its web root from "014_LANDETROWebMonitorGUI/src".

I am only changing the folder literal in each path and leaving the helpers' logic alone. I could add a shared constant instead, but each suite builds its path separately, so a plain rename keeps the edit small. The doc comments that quote the path should change too, so they don't mislead. I still need a repo-wide search for any remaining "013_" or "014_" strings, for example in build scripts or solution files. The check is that each suite finds its schemas and web root again and its tests pass.